The DocumentBag class in SeldeNor.Entity.FolderAndDocument, and the DocumentPropertyList it wraps, use private fields and parameters with placeholder names such as documentPropertyList_0, enmDocumentBagType_0, string_0 and string_1 through string_5. Anyone maintaining the class has to trace assignments to learn what each one holds, which makes the six-argument constructor easy to call with arguments in the wrong order. The fields and parameters should have names that say what they hold: the document list, the bag type, the system filter SQL, and the id, name, memo and creator. Public members and behaviour must stay exactly as they are.

DocumentBag holds three private fields. One is a lazily created DocumentPropertyList of the bag's documents. One is an enmDocumentBagType exposed through DocBagType. One is a string exposed read-only through SystemSQL; its comment says it holds the system-level filter, without the WHERE keyword and not counting user filters. All three have placeholder names, and so do every constructor and method parameter. The worst case is the third constructor, which takes string_1 through string_4, then an enmDocumentBagType_1, then string_5. The only way to tell that string_3 is the memo and string_5 the system filter is to read the body. That is the problem I want to fix: the names say nothing.

I plan to rename only, with no change in logic. The fields become documents, docBagType and systemSql. The single-argument constructor takes id. The full constructor takes id, name, memo, createUser, docBagType and systemSql. The document methods take document, and the indexer takes index. I am keeping the public surface unchanged: SystemSQL, DocBagType, AddDocument, IsExistDocument, RemoveAllDocuments, RemoveDocument, the count property and the int indexer. That way no caller has to change. Callers that pass arguments by position are unaffected. Any caller that uses C# named arguments like string_2: would break, so I should search the solution for that, though it is probably rare.

Two of the new names match public names closely. The field docBagType differs from the property DocBagType only in case. In the full constructor the parameters docBagType and systemSql shadow the fields of the same name. So the constructor must assign through this.docBagType and this.systemSql, or the parameter would be assigned to itself and the field would stay at its default. The existing code already uses this. in its constructors and methods, and I will keep that, because it is exactly what makes the shadowing harmless. I considered an underscore prefix to avoid the shadowing. I decided against it because the class already uses bare this.-qualified access, and the base-class fields sID, sName, sMeno and sCreateUser follow their own style that I am not touching here.

DocumentPropertyList gets the same treatment so the two classes read consistently. Its ArrayList becomes documents, its constructor parameter becomes capacity, document parameters become document, and the string overload of RemoveDocument takes id. Its sort routine only has its field references renamed, and its comparers and ZhiNengName substitutions stay as they are. Both classes end up with a private field named documents, which reads naturally: the bag holds a list, and the list holds an ArrayList.

Behaviour stays exactly as it is, edge cases included. AddDocument still creates the list with capacity 100 on first use. IsExistDocument and RemoveDocument still check for a null list before use. RemoveAllDocuments still sets the list back to null. The count property still returns 0 when the list is null. The indexer still dereferences the list without a null check, so indexing an empty bag throws just as before. I am not fixing that in this rename. The SystemSQL default of an empty string is kept.

For verification, the solution should build unchanged apart from the renamed identifiers. A small test should pin the constructor mapping. Constructing a DocumentBag with distinct values must give SystemSQL equal to the last argument and DocBagType equal to the fifth, which catches any slip in the shadowed assignments. The test should also add, check, remove and count documents on a fresh bag to confirm the lazy creation and null paths behave as they do now.